Items cannot be opened in the edit dialog the way groups can. Only groups can show and edit their name, full name, code, division and estimate there, and AssignService cannot treat an item as a complexity element. Items should support the same editing and assignment as groups.

Today CVM_Item derives from CVM_SimpleItem and implements only IVM_Item. AddGroupWindow is about to take an IVM_ComplexityElement instead of a CVM_Group, so the item has to satisfy that contract too. The dialog and AssignService read a CodePath, a Division and an Estimate from the element, and the item has none of these. I add the interface to CVM_Item and give it Division and Estimate as plain auto-properties. That matches the class comment: each data property is an auto-property, so assigning one does not change Modified by itself.

For CodePath, the item's own Code is not enough. It should follow the path of the group it sits in. If Parent is an IVM_ComplexityElement whose Type is above EnumItemType.itYear, I prefix the parent's CodePath and join them with " / ". Otherwise the path is just Code, so a parent at year level or a non-complexity parent adds nothing. A test should check both cases.